In RotationHandler, the three handlers for starting, moving and stopping a rotation input each copy inputCoords.world through two throwaway local variables before passing it on. This adds noise and suggests a conversion that never happens. The handlers should read plainly, with behaviour unchanged.

OnInputCaptureStart, OnInputCaptureMoved and OnInputCaptureStop each do the same thing. They assign inputCoords.world to a local named screenBoundsPoint, copy that into a Vector3 called worldPoint, and hand worldPoint to the matching controlHelper method. The name screenBoundsPoint implies some screen-to-world or bounds step, but the value is only copied, and the stop handler even carries an extra space. A reader could easily take the copy for a conversion that was dropped. The fix is to pass inputCoords.world straight to OnRotationInputCaptureStart, OnRotationInputCaptureMoved and OnRotationInputCaptureStop.

One point needs checking: the explicit Vector3 declaration could hide an implicit conversion if world were a Vector2. In that case worldPoint would get z = 0 and the controlHelper methods might resolve to a different overload. I need to confirm the type of world and the parameter types of those methods. If they already line up as Vector3, behaviour is identical. The second-input handlers stay as they are. A test should pin that each controlHelper method receives exactly inputCoords.world.